The level-objectives setup in TargetObjectives is hard to read. It relies on a cryptic assign-and-call expression on a throwaway variable named temp. The counter increment is written in a confusing self-assigning form. Both should read plainly, with behaviour left exactly as it is.

In the start-up path, when currentLevel is above 0 and at most transform.childCount, the code declares temp as null. It then assigns transform.GetChild(currentLevel-1).gameObject to it inside a parenthesised expression and calls SetActive(true) on the result in the same statement. It reads childCount from temp and copies each grandchild into the children array. This works, but the combined expression hides that it is just "get the level's objective container, then show it." I'll declare a descriptively named variable, levelObjectives, initialise it directly, and activate it on its own line. The bounds check and loop stay as they are.

In updateCount, count = ++count increments and then assigns the same value back. It is redundant and looks like a possible bug to readers. A plain count++ does the same thing. A quick check should confirm that the correct level's children still get activated and stored, and that count rises by exactly one per call.